The soil settings tests (the page-4 question tree tests in SoilPagesTests) each repeat the same boilerplate. Every one opens the wizard, clicks Next three times, finds SoilDefaultsPage and its trList tree, does its work, and cancels the wizard. Two of them also repeat the same lookup of question 6's answer in x0_QuestionResults and the same steps to choose "Original". The copies make the tests hard to read and easy to let drift apart. I want each test to state only what it actually checks. The behaviour being tested and the assertions must stay exactly the same.

Right now the three answer tests, Answer_ChosenAndSaved_IsInQuestionResults, Answer_ChosenThenCancelled_IsNotSavedAndUnlocksThePages and Answer_NotANumber_IsRefused, each call Run with [When](AddressOf IsWizard, ...). Each lambda clicks btnNext three times, gets the SoilDefaultsPage page, finds the trList UltraTree and does its specific work. It then clicks btnCancel on the wizard. The first two also select node "6-9" and raise OnKeyDown with Space to choose "Original". Afterwards they read the answer_id of the x0_QuestionResults row whose question_id is 6. About two thirds of each test is this scaffolding, and the part under test gets lost in it.

I'll pull out three private shared helpers. OnSettingsPage takes the main form and an Action(Of Control, UltraTree). It performs the navigation, hands the page and its tree to the action, and cancels the wizard afterwards. ChooseOriginal does the node selection and the Space key. NenVersion returns the answer_id for question 6. Each test then reads as: get to the page, do X, save or cancel, assert.

I considered having the helper pass the wizard form as well. Only one test needs the form, to read btnNext.Enabled after cancelling the edit. A two-argument action keeps every call site simple, and settings.FindForm() gets the wizard from the page. That should resolve to the same form as long as the page is parented into the wizard when the action runs. It is, since the page was found inside it. I could also have made a helper that returns the tree and not one that takes a callback. That doesn't fit Run and [When], though, because the work has to happen while the wizard is shown modally. A callback is the natural shape.

Edge cases to keep intact. The cancelled-answer test captures unlocked inside the lambda and asserts after Run returns. The closure still works because the action runs synchronously within Run. The final btnCancel still happens after the work in every test, including the not-a-number test, which clicks both btnNew and btnDelete first. In the old version that test also ended with btnCancel on the wizard, so the order is unchanged. ChooseOriginal keeps the key "6-9". I'll put the comment about "Original" into its summary rather than on the call.

Nothing outside this test class should need to change. The helpers use existing utilities: Run, [When], IsWizard, Click, Page, Find, Raise and Rows. Other tests in the file that reach page 4 in other ways could probably use OnSettingsPage too. For now I'll only touch these three.

The tests themselves are the check. They must still assert that saving writes 9 for question 6 and that cancelling leaves 11 and re-enables Next. The invalid text "wide" must still be refused, with exactly the message "Please enter a number > 0." shown and no row with that answer_text. If any of them fails after the refactor, the helper has changed the sequence of events, not the product.